The client (CPF/CNPJ) round-trip test changes the corporate name during its edit step. It should instead change the trade name (fantasia) on the edit screen, save it, and check that the new value lands in the NOME_FANTASIA column before the client is deleted. The deletion check stays as it is. The test is part of a wider cleanup of how the auxiliary edit screens are closed and released.

Right now the test includes a client, reopens it with butt_alterar, types "LOJA X SA" into tx_razao and saves. It then reads NFE_RAZAOSOCIAL from TAB_CPF_CNPJ, deletes the row and asserts the value and a count of zero. I am also changing the calling screens so they dispose the auxiliary forms right after ShowDialog returns, including Form_Clientes_CPF_Aux. Screens whose opener never disposes them get a FormClosed handler that disposes them later through BeginInvoke, because disposing during close leaves Mono with messages still aimed at the form. The edit step here should exercise the trade-name field: type "LOJINHA" into tx_fantasia, save, and read NOME_FANTASIA instead. Probably tx_razao is not the field I want this path to cover, but I still need to confirm how the ALTERAR mode treats each field.

I leave the local variable called razao so the change stays small, even though it now holds the trade name. The query has no WHERE clause. That is fine because the test only ever creates the one row, and the final count must still reach 0 after the delete and confirmation. The test should pin down three things: the edit on a reopened, disposed-and-recreated aux form persists, the value shows up in the right column, and the whole sequence of dialogs still closes cleanly.